Across the UI test suite, every test opens the main discovery window by spelling out the same construction: a new formDiscover with Color.Silver and the independent-app flag. One test class wraps this in its own private Open helper, and the others repeat the lambda inline. Several tests also repeat the same long check for whether the Config Device dialog is open and ready. This makes the suite noisy and means every call site has to change if the way the window is made changes. Tests should have one shared way to open the main window, either as a standalone program or as one started by a calling program.

Right now the shared Ui helper has a generic Start<T>(Func<T> create) that runs the factory on the UI thread, tags the form "test", waits for Shown and returns it. Every caller I know of passes the same factory: new formDiscover(Color.Silver, true), or in OpenWithBoth, the independent flag. So the generality of Start buys nothing. It also pushes a System.Drawing dependency into each test file just so it can name Color.Silver. The discovery test class already works around this with a private static Open(), which shows the need is real, but that helper only covers one class.

Rather than keep Start and add a formDiscover-specific wrapper beside it, I'll replace Start with Open(bool independentApp = true), which returns formDiscover and builds the form itself. The default matches what nearly every test wants. OpenWithBoth can forward its own flag as Ui.Open(independent), so the one caller that varies the flag is still covered. Keeping the generic Start would leave two ways to do the same thing, and nothing else uses it. With Color.Silver living only in Ui, the using System.Drawing line moves into that file, and test files that no longer touch Color can drop it.

In the discovery test file the private Open goes away and each call site becomes Ui.Open(). That includes ASilentDeviceTurnsRedAndComesBackWhenItAnswersAgain, which opens the form before any StandIn exists. The local Set helper stays, because it is specific to those checkbox tests. While I'm in Ui, I'll pull the repeated check that form.selectedDeviceForm is non-null, Visible and IsHandleCreated into DialogShown(form), since it appears in the context-menu test and in OpenDialog. I'll also tighten Select so it captures the row found during WaitUntil and selects that row, instead of searching the grid a second time by SerialNumber.

Nothing here should change behaviour. The form is still created on the UI thread, tagged, shown and awaited exactly as before, only with the arguments fixed inside the helper. The tests that exist are the pin: they should all still pass unchanged in what they assert. The non-independent path through OpenWithBoth(false) is the case most worth checking, to confirm the flag really reaches the constructor.